Duplicating an attached platform in the attached objects list gives only a bare copy: it keeps the name and transform but drops the platform type and its triangles. Duplicating a platform should give a complete, working platform, just as effects and other attached types already do.

The duplicate handler tests each derived type before AttachedObject, because AttachedObject would match them too. AttachedPlatform has no branch of its own, so it falls through to the final AttachedObject branch. That branch copies only the attach point name and the transform, which is why PlatformType and TriangleList are lost. The comment above the chain even records this gap. I will add an AttachedPlatform branch just before the AttachedObject test, keeping the order rule intact. I am doing this instead of widening the generic branch, because that branch should not need to know about platform-only fields.

The copy gets the "_dup" suffix on the attach point name and the same PlatformType. The triangles are cloned one by one through ConvertAll with Clone, so editing the copy cannot change the original's geometry. The transform items are added by reference, the same way the other branches appear to copy them, so I should check whether TransformItem is shared in the generic branch too. The comment has to drop its platform note. A test should duplicate a platform and check that the copy's type, triangle count and name suffix are right, and that changing a copied triangle leaves the source unchanged.